The SolidWorks attribute definition that stores our export settings covers elements, block attributes and file properties. It does not cover the layer choice, text mapping data, custom note, or the option to leave names untranslated. Those settings cannot be saved with the document. They should persist like the others.

Right now the attribute definition registers string parameters for ELEMENTS, BLOCKATTRIBUTES and FILEPROPERTIES and then calls Register. Anything outside those parameters has no slot in the attribute, so the newer options (layer usage, text map data, a custom note, and whether to translate names) probably get lost when the document is closed and reopened. The straightforward fix is to declare four more string parameters on the same swAttrDef before Register. That matches the existing pattern, and there is no need for a second attribute definition or to pack the values into one of the existing strings, which would make parsing fragile.

Other code still has to change. The code that writes the attribute must set these parameters, and the reader must fetch them by the same names. Those names are not uppercase, unlike the existing ones, so both sides must match exactly. I also need to check how documents saved before these parameters existed behave when a parameter is absent. A test should save each of the four values, reopen the document, and confirm they round-trip. It should also confirm that an older document without them still loads with defaults.